When a converted project gets a temperature control module, the transfer program generated for that module has no RUNA instructions in it. The method that should emit each block's read or write configures a RunAccess object but never puts it into the mnemonic list, so the module's blocks are never read from or written to the module. The generated program should contain one RUNA READ or RUNA WRITE per block, each with the correct operands. A test should guard this.

In the temperature module's block code, the routine for a single block builds a RunAccess at point (0,0). It fills it in through ValterenAnalogModule.SetParamaterOfRUNA with the instruction mode, data type N, the block's start data register, the RUNA status register, repeat, slot, block number, and the block size times two. Then it returns and the object is dropped. The surrounding helpers, such as AppendLOD, write into the IMnemonicList, but this routine never does. The fix is to call runa.AppendMnemonicEx(mnemonicList, string.Empty, symbolTable, 0) right after the parameters are set. That way the instruction produces its own mnemonic text and operand lines. I don't have to rebuild those lines by hand, which would duplicate the RUNA formatting and could drift from what the instruction class writes.

I'll test this in the existing test class. I create TemperatureModuleBlocks for MicroSmartExpansionModuleType.TCUNitDOrelay and call CreateMnemonicList with a fresh SymbolTable(-1) and start index 0. Then I flatten the mnemonics into trimmed "command operand" strings. The test pins six "RUNA READ" and five "RUNA WRITE" lines. It also checks the operand lines that follow the first read: D0000, D0189, 1, 0, 40. That is start register, status register, slot 1, block 0, and 40 bytes. The fixed operand order makes a mix-up of slot, block, or size visible. I still need to confirm that AppendMnemonicEx emits these operands as separate lines in exactly that order.